Chart creation fails without any message: when something goes wrong, nothing is drawn and the user gets no hint why. Also, when rows are split into groups by label, every group after the first starts one row late, so its first row is lost. Both need fixing.

Right now the chart-building method wraps its work, including the `createPieChart` call, in a `catch (Exception)` with an empty body. Any failure is swallowed. I'll catch the exception as `e` and report it through `GeneralUtilities.Alert`, using a short "Unable to create charts" line plus `e.Message`. This matches how the other handlers in the add-in are now surfacing their errors. I'll still keep the catch rather than let the exception escape into Excel.

The grouping loop compares `cmpStr_` with `cmpStr`. When the label changes, it sets `prevRow` to `i + 1`, one below the row that holds the new label, so that row is left out of the next group. The cause is just this off-by-one, so I'll set `prevRow` to `i` and correct the comment. I still need to check how the end of each range is worked out, so that neighbouring groups neither overlap nor leave gaps. A test should use two or more labels and check that each later group begins at its label row. It should also force a failure and check that the alert appears.